The MT6210 dispatch request factory no longer lines up with the dispatch action and schedule type enumerations it relies on. It still uses short member names for the estimate and repair appointment actions, the note, called, lost and reassignment-requested actions, and the estimate and repair schedule types. Every factory method should build its request with the correct current action and schedule type, so that the domain objects project compiles again and each dispatch message (estimate or repair appointment, reassignment, note, call, lost customer, reassignment request) carries the same meaning on the wire as before.

Each factory method in this class creates an MT6210Request with a DispatchAction, then fills in the dispatch ID, type, repair facility fields, schedule time, worker, communication preference and similar values. The two appointment creators and the two reassignment creators also set DispatchSchedule. Today those calls use DispatchAction.EstimateAppt, RepairAppt, Note, Called, Lost and Requested, and DispatchScheduleType.EstimateAppt and RepairAppt.

The enumerations themselves probably now use longer, more descriptive names: ScheduleEstimateAppointment, ScheduleRepairAppointment, AddedNote, CalledCustomer, LostCustomer and RequestedReassignment for the action, and plain Estimate and Repair for the schedule type. If so, every old member reference in this file fails to compile. I still need to open both enum definitions and confirm the exact spellings before I rely on this.

The fix is a one-to-one substitution at each call site. The estimate appointment creator and the estimate reassignment both move to ScheduleEstimateAppointment with schedule Estimate. Both repair methods move to ScheduleRepairAppointment with schedule Repair. The note, called, lost and reassignment-request methods each get their new action name. I could add aliases on the enums that keep the old names, which would leave this file alone. I'm not doing that, because two names for one value make call sites inconsistent and can confuse serialization and any code that switches on the enum. Everything else in the factory stays as it is: the field assignments, the leaving of DispatchType and the repair facility fields null for note, called and lost, and the reassignment request carrying no new facility. The reassignment methods still share their action with the matching create method and differ only by NewRepairFacilityID, carrier code and claim number. Their comments still name the old EstimateAppt and RepairAppt actions, so I'll keep that wording in mind when I read them.

The real risk is the wire format. If MT6210Request writes the action or schedule into XML from the enum member name, renaming the member changes the text the receiving system sees. I need to check whether the enums carry XmlEnum attributes, or whether the serializer maps members to fixed codes or numeric values. If the text would change, the enum side has to keep the old wire strings, and that work belongs with the enum definitions rather than here. I also need to check the numeric values. Anything stored or compared as an integer has to map Estimate and Repair to the same values EstimateAppt and RepairAppt had.

Other code that uses these members, such as handlers that switch on DispatchAction, mappers, and UI code that turns the schedule type into text, probably needs the same renames. A search for the old member names across the solution should find them. Any places that turn an enum name into text shown to users also need a look, since the displayed label could change.

For tests, I want one assertion per factory method that checks the action on the built request and, for the four appointment methods, the DispatchSchedule value. I also want a serialization test that takes a request from each method, produces its XML, and compares the action and schedule elements with the strings the MT6210 consumer expects. That test is what shows the renames changed nothing on the wire. I'd also keep a check that note, called and lost requests still leave out DispatchType and the repair facility elements.